The item picker control misbehaves in several ways. Clearing the selection throws instead of reporting an empty value. The door-header criteria text is glued onto the caller's criteria with no space and no grouping, so the filter can break or widen. In category mode, loading an existing item does not rebuild its category path. Re-picking categories leaves the dropped picker controls undisposed. The search editor's tag ends up holding the item ID instead of the category ID. I want clearing to be harmless, the filter correct, the category path restored on load, and controls released.

In the selection-changed handler, the args object and the new value of mlItemNCodeID are both read straight from ((DataRow)e.SelectedDataRow)["ItemNCodeID"]. The lines just above already work out lNewItemNCodeID and mstrItemFullName when there is a row, but the two later reads index the row again without checking it. When the user clears the picker, SelectedDataRow is null and the handler fails with an exception instead of raising a change to "nothing". I will pass null as the ID to ItemValueChangedArgs when there is no row, and set mlItemNCodeID from lNewItemNCodeID. That also keeps the stored ID consistent with the value the same-ID check compares against, rather than converting the column a second time.

The prompt-parameter handler appends "and BOMDoorHeaderType <> 4 ..." directly after sdPageParm["CustomerCriteria"]. There is no leading space, so the last token of the caller's criteria runs into "and". If that criteria contains an OR, the extra conditions bind only to its last term. I will wrap the existing criteria in parentheses before appending. That fixes precedence and gives the keyword a separator at the same time. An empty existing criteria would produce "() and ...", which is invalid SQL. I should check whether this branch can ever see an empty value before relying on this.

In category mode, loading an item currently calls mucTSProperty.ChooseTypeSwitch with tsEditorItemNCodeName.SelectedID. That is a different control and not necessarily the ID of the row being loaded, so the category chain in this control is never replayed. Instead I will take ItemNCodeID from drItem and store it in mlItemNCodeID. Then I look up its NCode row with GetNCodeItemRow and replay it through this control's own ChooseTypeSwitch. I am guarding the null case so that an ID with no matching row leaves the chain alone rather than throwing. I still need to confirm that GetNCodeItemRow and the DataRow overload of ChooseTypeSwitch behave as I expect for items at each depth.

When a category is re-picked, the loop that trims mlChooseControl takes the deeper controls off flowLayoutPanelTree and out of the list, but never disposes them, so every re-pick leaks handles. I will dispose each removed control, except TSEditorItemsearch. The leaf branch already builds a fresh search editor on each leaf choice, so there I will dispose the old TSEditorItemsearch right before CreateItemSearchEditor. Skipping it in the loop avoids disposing it twice when it sits in the list. I need to check whether TSEditorItemsearch can be null the first time the leaf branch runs. If it can, the dispose there needs a null check. Any handlers attached to the old editor go with the disposed instance, which the existing comment already warns about.

In the branch that fills the search editor for a known item, Tag is set to lPropertyItemID and then overwritten with lNCodeItemID. The leaf branch stores the category ID (lItemNCodeID) in Tag, so the final assignment is wrong. It should stay lPropertyItemID, which makes the two paths agree on what Tag means.

Tests should check several things. Clearing the selection raises no exception and, if the ID differs, passes a null ID. Criteria containing an OR keep their meaning after the door-header filter is appended. Loading an item in category mode rebuilds the picker chain down to its leaf. Repeated category changes dispose the dropped controls. Tag holds the property/category ID after an item is loaded.